The chart-designer schema action runs calculated fields, which are SQL formulas, for anyone who holds only the view right on the source. Only chart designers should be able to do this, the same as for saving charts. A request that sends no calculated fields should return an empty list instead of failing.

At present the action in the Moderation controller checks only the view action on the OlapForm data source. It then maps each CalculatedFields entry into a SELECT statement and runs it against the report database. A user with read access to the source can therefore get formulas executed. It makes sense to ask for the same functional right on the Chart object type that SaveChart requires, so I'll call HasFunctionalPermissionWithException for Chart right after the view check. A new per-source action is not the right fit, because these formulas belong to the chart designer rather than to the source. The web api twin of this endpoint needs the same check. CalculatedFields is null when the request has no fields, and calling Select on it then throws. Coalescing it to an empty list makes the response carry an empty CalculatedFields.

Tests should cover four things. Both endpoints return empty calculated fields when none are posted. A reader who has view rights only on the source and no functions is refused. An admin's fields still evaluate as before. The same view-only reader should also be refused when adding or deleting columns.